The software upload test has a case for a unit with serial "1190000000000098" at 127.0.0.98 that is expected to end with "Verifying serial... failed!". This case is probably brittle, because a loopback address that nothing in the test sets up can behave differently from one machine to another. The test should stay deterministic and should check only the failure modes it controls.

Right now the upload test builds a list of units. Most are backed by the simulated LAN hosts: A, B and D. It also adds a few arbitrary loopback addresses. The unit at 127.0.0.98 is expected to produce "Verifying serial... failed!". The unit at 127.0.0.21 is expected to produce "Uploading file... connection failed". The serial-mismatch failure is already covered deterministically by "1190000000000009" against Lan.B's address, which asserts the same message. So the .98 unit adds no distinct coverage. Its outcome also depends on how an unhosted loopback address responds, which probably isn't reliable on every machine.

I'm dropping that unit and its assertion instead of trying to stand up a fake host at that address. Simulating it would only duplicate the Lan.B mismatch case. The other expectations stay as they are: Lan.A stays empty, the Lan.D file-read error, the .21 connection failure and the packages + 1 count on Lan.B. Nothing outside this test needs to change.